The test host's script commands are too coarse for the furniture scenarios. "look" can only aim the camera at an object's origin, but a test needs to aim at a spot on it, such as the handle height of a door or a place on a floor. "set" can only replace a whole field, so a single element of an array field cannot be changed. Both are needed to drive doors, beds and similar pieces from scripts.

Today "look" finds the named object and calls Camera.main.transform.LookAt on its transform, so the camera always aims at the object's origin. I want optional extra words giving a point in the object's local space. When w has more than four entries, I parse w[2] to w[4] with Number, turn the point into world space with TransformPoint, and aim at that. This matches what the furniture tests' own Look helper does. With only a name, it still aims at the transform as before. Local rather than world coordinates matter because built pieces are placed and rotated relative to a floor.

For "set", I split w[2] on '[' and ']'. "FIELD" gives one part and stays on the current path. "FIELD[i]" gives the name in the first part and the index in the second. In that case I take the field's array through GetValue, convert the argument to FieldType.GetElementType(), and store it at int.Parse(field[1]), leaving the rest of the array untouched. This assumes the field holds a real, non-null array and that the index is in range; otherwise it throws, which is fine in a test. A test should check that setting one element changes only that element, and that "look" with an offset aims at the transformed point.